On a catalog page such as Optimize or Customize, switching between the sections in the section bar always brings the settings back at the top. If I scroll partway down one section, look at another, and come back, I have lost my place and must scroll down again. The wanted outcome is that each section returns scrolled to where I left it. Pages with many settings per section are where this hurts most, because moving between sections to compare or look things up becomes tedious.

Today CatalogSettingsView holds a single SettingsListView. On every section change, ShowSection builds a fresh CollectionViewSource over _viewModel.Shown.GroupedSettings and swaps its View into that one list's GroupedSettingsSource. The list control stays the same, but its items are replaced. The scroll offset therefore has nothing to belong to: it either resets or carries over in a meaningless way from the previous section. No per-section state exists anywhere.

My plan is to give each section its own SettingsListView. I keep them in a dictionary keyed by SectionInfo and create each one lazily the first time its section is shown. The layout then holds a ContentControl in row 1, stretched both ways, and ShowSection only sets its Content to the cached list. Each new list gets its grouped source built once from Shown.GroupedSettings, gets the IsLoading binding to the view model that the single list used to get in the constructor, and gets ScrollMemoryKey set to section.Key so that the list's scroll memory can bring back its offset when it is loaded into the tree again. I could instead record offsets by hand here and restore them after each swap, but SettingsListView already provides a keyed memory. Keeping separate lists also avoids rebuilding the grouped view on every click. Section keys are feature ids, so they should be unique across pages and one page's memory cannot collide with another's. I will note that assumption in a comment, though I should confirm it against the catalog definitions.

Some side effects need handling. WhenShownAsync can no longer forward to a fixed field, so it has to ask whatever list is currently the ContentControl's content. This depends on ShowSection having run in the constructor before anyone calls it, which probably holds, but I should check. The class summary should mention that each section keeps its own list. The cached lists stay alive as long as the view does, which is acceptable for a handful of sections. I assume Shown.GroupedSettings for a given section is a stable collection; if the view model replaces that instance for a section, the cached view would go stale, and that needs a look.

A test should pin two behaviours. Selecting section A, then B, then A again hands back the same list instance for A. And that list carries A's key as its ScrollMemoryKey, and WhenShownAsync follows the list that is currently shown.